The favourites page misbehaves. After a successful load it stays busy. A failed load fails silently, with no message to the user. Each time the page is visited it adds another theme-change listener, so a single theme switch runs the background update once per earlier visit. Loading should end the busy state, errors should be shown, and a theme change should apply exactly once.

In FavDoaa, the load sets the list's ItemsSource from doaaManager.getFavData(). IsBusy is cleared only inside the catch, which also swallows the exception with no feedback. So a successful load leaves the page busy, and a failure says nothing. I'll clear IsBusy after ItemsSource is assigned and report ex.Message through DependencyService.Get<IMessage>().ShortTime, as the sibling pages are getting too.

OnAppearing subscribes an anonymous lambda to Application.Current.RequestedThemeChanged on every appearance, and nothing ever unsubscribes it. I'll keep the handler in a field. On each appearance I'll detach the previous handler if there is one, then attach the new one. That way only one handler is live and it is replaced rather than stacked. Detaching in OnDisappearing, as Do3aDetails does, is the other option. But this page, like the main list page, probably should keep following the theme while it sits in the tab stack, so replacing the handler fits better. The first appearance does not strictly need the null check, because removing a null handler from an event does nothing. Tests should assert that IsBusy is false after loading and after search filtering.